The cached server-availability map is cleared when a full refresh starts, and it is queried when deciding whether a server menu entry is enabled, both without holding the class lock. Concurrent refresh progress and menu queries can race or throw. Make these accesses thread-safe.

The progress handler stores the percentage. When Pending is positive and equals Total, it empties m_ServerInformation, and the comment states outright that this happens without m_Lock. The availability check runs ContainsKey and then indexes the dictionary, also unguarded. If a progress event clears the map between those two calls, the indexer throws KeyNotFoundException. A plain Dictionary also does not tolerate a concurrent reader and writer. Other writers to m_ServerInformation probably already take m_Lock, so that should be checked.

I'll wrap the Clear in lock (m_Lock) and correct the comment so it says the clear happens under the lock. In the check, I'll take the same lock and swap ContainsKey plus the indexer for a single TryGetValue, so the lookup is one atomic step. Empty or whitespace tags and unknown tags still count as available. OnInvalidate stays outside the lock, so no callback runs while it is held. A test should clear the map from one thread while another queries availability repeatedly, and assert that no exception is thrown.